When the update service reports a change to the downloaded update's applied time or to its release-notes link, the view model's update indicators and release-notes link stay stale in the UI. This happens because those values are exposed under different names than the service uses. Bindings should refresh whenever those service fields change.

Today PropertyUpdated just re-raises every service PropertyChanged under the same name. That works only when the service property and the view model property share a name. The update fields do not. The service raises "downloadedUpdateAppliedOn" and "downloadedReleaseNotesLink", while this class shows them as AppUpdateApplied, AppUpdateAppliedOn and ReleaseNotesLink. Anything bound to those never hears about the change. The names differ by more than case, so a straight pass-through can never match.

I'll keep the pass-through so existing same-name cases still work, and add an explicit mapping for these two service names. The applied-on change has to notify both AppUpdateApplied and AppUpdateAppliedOn, since the applied flag probably derives from the timestamp. A generic renaming scheme isn't worth it for two fields. A test should raise each service name and check that the mapped view-model names are notified. Any other renamed fields still need a look.